Lathe tools that come out of the interop layer are always plain TlToolLathe objects, so callers cannot tell a custom lathe tool from an ISO one or reach the members of the specific kind. A tool handed out through the generic cast should arrive as the wrapper for its actual kind, matching what the direct wrapping path gives.

Right now, when the generic conversion is asked for a TlToolLathe, it builds `new TlToolLathe(proxy)` on the proxy. The base wrapper is all a caller gets, even when the native tool is custom or ISO. The other path, `Module1.baso`, is getting the same fix: it will call a shared `Module1.WrapToolLathe`. That helper reads `TlTool_getIsCustom` from the native tool and returns `TlToolLatheCustom` or `TlToolLatheISO`. The lathe sub-object getters (insert, holder, component, item, cutting configuration) are also moving to kind-aware wrapping. So I route this branch through `WrapToolLathe` as well, and every way in picks the kind by one rule. Keeping a separate inline check here would let the two paths drift apart.

The cast to T still holds, because both derived wrappers are TlToolLathe. A test should create legacy lathe tools of each kind, fetch them back through the tool system, and check that the exact runtime type matches the custom/ISO flag. It should also check that the insert and holder come back as their specific classes.